In the text-layout routine, the ellipsis width is measured into a SizeF local, `ellipsisSize`, that is used only once to read its width. This is noise in a dense block. Fold it into a single `ellipsis` float with identical behaviour and output.

Right now the line that sets up the pen position measures "…" with the `brand` font and the `typo` format at `PointF.Empty`. It stores the whole SizeF in `ellipsisSize` and then copies `.Width` into `ellipsis`. `ellipsisSize` is never read again in the part of the method I'm working in. It only makes an already crowded declaration line longer. I'll still search the rest of the method to confirm nothing else reads it, since removing it would break any such reader.

The fix is to take `.Width` straight from the `MeasureString` call and keep only `ellipsis`. The font, format, origin and string stay the same, so the measured value is the same and ellipsis placement and fit tests don't change. I could have renamed things or moved the measurement next to where truncation happens. But that would shift more code than this cleanup needs. No test changes are required. Existing rendering or truncation tests should pass unchanged.